In the test scene builder, the helper timer's two text children and the quit overlay's body use generic names ("Front", "Back", "Body"). Tests that look objects up by name can land on the wrong object. Each needs a distinct, descriptive name so lookups are unambiguous.

GameScene builds the scene by hand. Under the helper timer object it creates "Bg", "Front" and "Back", and the last two carry TextMeshProUGUI. The quit overlay's StandardPopup gets myBody from a child called "Body", which starts inactive, next to "ClosingPanel". The new round tests find objects by name through helpers like Text(name) and Anim(name), which call G.Find. That lookup is probably a search by name across the whole scene. Names like "Front", "Back" and "Body" are common enough that another popup or a module part may reuse them, so the first match could be the wrong object.

I'll rename them to "HelperFront", "HelperBack" and "QuitDialog". The hierarchy and components stay the same, so HelperTimer and StandardPopup behave as before. I could make G.Find take a parent path, but unique names are simpler and keep the tests readable. I still need to check whether anything looks these children up by their old names. I also need to check that no other built object already uses the new names. A test should find "QuitDialog" and confirm it is the popup's myBody and starts inactive.